A monster whose primary resistance key was never set makes the PrimaryResistance getter throw a NullReferenceException. Reading or writing a property through the string indexer with a null key also crashes. These cases should fall back to sensible defaults so loading or querying incomplete monster data does not crash.

PrimaryResistance calls m_primaryResistanceKey.Equals(KEY_R_BUR) straight away, so a null field throws before any comparison runs. Monsters built from partial data probably leave that field unset. I'll return ResistBashing when the key is null. That gives a concrete resistance instead of an exception, and it keeps the getter's return type as it is. The string indexer's getter and setter both do switch (key.ToLower()), which throws on a null key.

In the indexer I'll swap a null key for KEY_UNKNOWN before lowering it. That way a null key goes through the same path as any other key that isn't recognised, whatever the default branches do there, and I don't need a separate early return. I still need to check that KEY_UNKNOWN is a constant the switch can handle. Tests should cover three things: a monster with no primary key reports ResistBashing; indexing with null, for both get and set, does not throw and behaves the same as an unrecognised key; and known keys still map as before.